DeleteAllScheduleRevisionHistory takes a drawingFileId, but it ignores it. It acts on every job "2000" drawing sheet that has any drawing file id. Clearing revision history for one drawing file should only touch that file's sheets, not wipe history across other drawing files.

Right now the query over MmDataSet.DrawingSheet keeps sheets that are non-null, have a non-null drawing file id, and whose JobNumber equals "2000" ignoring case. The drawingFileId parameter plays no part in that filter. So calling the method for one file picks up sheets from every drawing file in job 2000, and the deletion probably reaches all of them. The comment even says "every drawing sheet … that has a drawing file id", which matches the bug rather than the intent.

I'll add a check that DrawingFileId equals the parameter. It goes after the IsDrawingFileIdNull guard, so the typed-row accessor is never read on a null value. I'll also reword the comment to say the sheets come from the given drawing file. When no sheets match, the method now falls into the existing empty-result branch instead of acting on other files. A test should seed sheets from two drawing files in job 2000, call the method for one file, and check that the other file's revision history is untouched.